In the battle action sorter, the comparer's locals that hold each actioner's battle Pokémon are named `x_attr` and `y_attr`. They are whole `BattlePkm` objects, not attribute records, so the names mislead anyone reading the speed-based ordering logic. They should be renamed to say what they hold, with the ordering behaviour left exactly as it is.

In `SortBattleAction.Compare`, when both actions have an actioner, I fetch each side's `BattlePkm` through `GetBattlePokemon()`. I then null-check both. Later I read `.speed` from them in two places: the equal-flag branch and the fallback `else` branch. The `_attr` suffix suggests a stats or attribute struct. That is wrong here, because the value is the Pokémon itself. I'm renaming to `x_pkm` and `y_pkm` rather than something longer like `xPokemon`. The short snake-case form matches the existing `x_skill` locals and keeps the comparisons readable.

This is a rename only. The null check, the `speed` reads into `worth1`/`worth2`, and the `<` comparisons keep their exact logic. Every use sits inside this method, so no callers are affected. The parallel comparer `SortBattleAc` uses the same `x_attr` naming over `LBattlePkm`, and I'm applying the same rename there for consistency. Existing ordering tests should still pass unchanged. A useful one pins that the faster Pokémon sorts first and that equal speed falls through.